The V2.3 communication interface no longer matches the code around it, so the solution does not build. It imports an ElreVia core namespace that does not resolve; the host framework's object types live under the _3S.CoDeSys namespaces that sibling files use. Its own name, its method names and its object-type and task-entry types also use ElreVia wording, while the implementation and callers such as the legacy helper use CoDeSys V2.3 communication names. The interface should line up with the host framework and the rest of the code so that everything compiles and the implementation satisfies it.

The interface is IGarnoRen in the PELTELOR.ElreVia.GarnoRen namespace. It gets IMetaObject from PELTELOR.ElreVia.Core.Objects. Its members are named after ElreVia: SetGarnoRenInterface, ResetGarnoRenInterface, CloseElreViaV23, OpenElreviaV23WithProject, BringElreViaV23ToFront and the IsElreViaV23… queries. The delete and write methods take an ElreViaObjectType, and WriteTaskConfig takes an ElreViaTaskEntry array. None of this matches the code around it. The host SDK namespaces are _3S.CoDeSys.Core, _3S.CoDeSys.Core.Objects and the like, and the other files are moving their usings onto those. The implementation and the legacy helper refer to ICoDeSysV23CommunicationObject, ICoDeSysV23CommunicationManager and CoDeSysV23-prefixed events. So the interface sits between an SDK it does not import correctly and callers that expect different names.

The cause is inconsistent naming, not wrong behaviour. Every method here is a declaration, so I am not changing what anything does. I only need the contract to resolve and to agree with its implementer and consumers. I switch the import to _3S.CoDeSys.Core.Objects. I rename the interface to ICoDeSysV23Communication and give its members CoDeSys names: SetCoDeSysV23CommunicationInterface, ResetCoDeSysV23CommunicationInterface, CloseCoDeSysV23, OpenCodesysV23WithProject, BringCoDeSysV23ToFront, IsCoDeSysV23RunningWithProject, IsCoDeSysV23ProjectOnline and IsCoDeSysV23ProjectDirty. The parameter types become CoDeSysObjectType and CoDeSysTaskEntry.

The code suggests another route: rename everything else to ElreVia wording. That fails for the SDK, because the _3S.CoDeSys namespaces belong to the host framework and are not ours to rename. It would also mean touching many more files that already agree with each other on CoDeSys names. The one thing I keep in the ElreVia style is the namespace, PELTELOR.ElreVia.GarnoRen. The implementation file and its object-types file are moving into that namespace, and three of the legacy helper files now import it. That keeps project ownership visible while the type and member names follow the SDK and the implementation.

Some details need care. OpenCodesysV23WithProject is spelled with a lower-case "s" in "Codesys", unlike the other members. I need to check that the implementing class spells it the same way, or the interface will not be satisfied. MenuItemID is still used unqualified in that method. I have to confirm it still resolves through the remaining usings, probably via PELTELOR.ElreVia.LegacyHelper, after the surrounding namespaces move. The doc comments still talk about ElreVia V2.3. That is harmless for the build, so I leave the prose alone rather than mix a wording pass into this fix. Members not in this list, such as DeleteObject and the other WriteObject overloads, keep their signatures as they are.

Other code has to follow. CoDeSysObjectType and CoDeSysTaskEntry must exist in the GarnoRen namespace, probably in the object-types file that now declares that namespace. The class implementing this interface must declare ICoDeSysV23Communication and expose members with exactly these names. Every call site that used the old IGarnoRen names, including the legacy helper's save and V2.3 dialog paths, needs a look and a rename. Anything resolving the interface through a system-instance lookup by type name will now see the new full name, so those lookups need checking too.

A test should first pin down that the solution compiles with only _3S.CoDeSys SDK references. Beyond that, a reflection check can confirm that the communication implementation is assignable to ICoDeSysV23Communication and that each renamed method exists with its expected parameter types, especially CoDeSysObjectType and the CoDeSysTaskEntry array. A smoke test that builds the legacy helper and sees it hook the V2.3 saved and closed events through the communication manager would show the pieces resolve against each other.